The stock tests that check the printed sales-issue note and the follow-up period screen both go through the shared sales-issue helper. That helper always picks the product through the FrmSelProdctInCase lot picker. Those two tests do not care about the picker, but they still pay for its dialog round-trip and break whenever the picker misbehaves. I want the helper to be able to create the same issue line (30 of P01, lot B1, for the order's customer) without opening the picker. The tests that really exercise the picker should keep using it.

Today Issue opens the nav_0205 screen and creates the note header with StockData.NewNote. It then always posts the colgpl_t_code button click, which opens FrmSelProdctInCase. It waits for the picker to close, edits the row to P01 with a quantity and outcome meter of 30, saves, asserts the "系统信息|保存成功" message and audits. The caller passes a List<string> that the picker fills with "product:lot:stock" rows. The print test and the period-closing test pass an empty list they never read. So they depend on a modal dialog that has nothing to do with what they check.

I want a way to skip the picker while keeping one helper. Making the list argument nullable fits well. A null list means the caller does not want the picker's rows, so there is nothing to collect. A non-null list keeps the current picker path. The other choice, a separate helper for the direct path, would duplicate the header, save, assert and audit steps. I would rather keep those in Issue for both paths.

For the direct path, the grid row needs every field the picker would otherwise fill. That is gcl_a_id set to the customer id ids[0], and goi_a_id 1 with goi_t_code "SO01" for the order. It also needs gpl_a_id 1 with gpl_t_code "P01", gtm_a_id ids[1], gpod_t_lotNumber "B1", and gpod_n_QTY and gpod_d_outcomeMeter at 30m. I add all of these with s.AddRow on gridControl2. The order id 1 and product id 1 are probably what SeedOrder creates, since the picker path also ends on P01. I should check that against SeedOrder so the saved note still references the right order line and lot. Otherwise the audit or later stock figures could drift. I'll move the picker steps into a small Pick method so Issue reads as one branch and then the shared save and audit steps. The doc comment should say the picked rows come back only when a list is given.

The print test and the period test then pass null. Any test that reads picked must keep passing a real list, and its path stays unchanged. Since the save assertion and the audit stay in the shared part, both paths still confirm that the note saved and was audited.

The existing tests are the check. The print test should still find the expected note text in the preview page texts. The period test should still see the issued quantity. Both should now run without FrmSelProdctInCase appearing. The picker-based test should still get its "product:lot:stock" rows. If the direct row is missing a field, save or audit will fail on the message assertion, which shows exactly where the problem is.